Three protection-floor values are written as bare literals in several places: the 30% troop floor, the 5% per-hit cap and the 10% per-day cap on unprotected resource loss. They appear in the incursion settings, in the protection-floors config defaults and in the floor-calculation helpers' default parameters. These copies can drift apart. The values should have one authoritative definition that every consumer reads, with the numbers themselves unchanged.

Today IncursionSettingsConfig returns 0.30, 0.05 and 0.10 directly from TroopProtectionFloorFraction, MaxUnprotectedResourceLossFractionPerHit and MaxUnprotectedResourceLossFractionPerDay. ProtectionFloorsConfig repeats the same numbers as constructor defaults, and ApplyTroopProtectionFloor and the resource-loss helper repeat them again as default parameters. None of these copies reference each other, so changing one silently disagrees with the rest. I'll put the fractions, plus the per-castle-level troop minimum of 250, as constants on ProtectionFloorRules. Every site will refer to those constants. They have to be constants rather than properties because C# record primary-constructor defaults and optional parameters require compile-time values. The incursion properties stay expression-bodied getters, so they remain non-configurable through with-expressions, as the comments say.

The values must not move. The existing comments about 30%, 5%, 10%, and the 500-of-10,000 and 1,000-of-10,000 examples should still hold. A test should assert that IncursionSettingsConfig, a default ProtectionFloorsConfig and the helper defaults all agree with the ProtectionFloorRules constants. It should also cover the concrete numbers, for example that a 10,000-unit pool loses at most 500 in a hit. Other hard-coded copies elsewhere probably exist and still need a search.